When a Triple-S import has gaps in its value codes and the question does not use individual locations, the filler responses stand in for the unused codes. They come through as ordinary empty responses. The .qdf treats those placeholders as zero-suppressed, so the imported question should show them the same way and not as visible blank categories.

Right now, for each value element, the loop reads the code attribute. While the question is not IndividualLocations and ResponseList.Count + 1 is below that code, it appends a QuestionResponse whose ResponseNumber is the next place and sets nothing else. The real response then gets the code as its number, or the next place when locations are individual. So the gap fillers keep the numbering right, but they look like real empty categories, while the .qdf reads them as zero-suppressed. The fix is to set ZeroSuppress to true on the filler responses only. Real responses built from xc keep their current settings. The IndividualLocations path never creates fillers, so it stays as it is. I'll update the comment to say the fillers are zero suppressed.

A test should import values with codes like 1, 3 and 5. It should check that responses 2 and 4 exist, are empty and are zero-suppressed. It should also check that 1, 3 and 5 keep their text and are not suppressed, and that a contiguous code list produces no fillers. Whether other code still reads those fillers as visible is probably worth a look.